A button that is already being held down sinks twice as far when the game also forces it pressed. Releasing and unforcing in some orders can then leave it out of place. The pressed look should apply once, however holding and forcing overlap, and the button should return to its rest position.

Today `ForcePress` moves every transform by `offset` when forced changes to true and moves it back when forced changes to false. It ignores whether the player is holding the button. `OnPress` only moves things while not forced, but it does not record the hold anywhere. So holding first and then forcing applies the offset a second time. Probably the release branch of `OnPress` then undoes only one of the two.

I'll track the hold in a `held` field, set from `pressed` on every `OnPress` call, including calls made while forced. In `ForcePress`, a held button already carries the offset, so I skip both the add and the subtract while `held` is true. I'll leave `OnPress` as the only path that moves a held button. Tests should run both orders, press → force → unforce → release and press → force → release → unforce, and check that the button sinks by a single offset while down and ends at its starting position.